Scrolling lists that are hidden when they are built never fill in. This covers lists on a screen that has not been shown yet and lists on tabs that are not selected. The rows stay empty, so when the user reaches those screens or switches to those tabs, the items are missing. Hidden lists should be populated just like visible ones, and the build should stop cleanly if the list is torn down partway through.

StartCreate runs CreateCoroutine with the creator's own StartCoroutine, and each row's container.Init is run the same way. A coroutine on a MonoBehaviour only runs while its GameObject is active. So when the list sits under an inactive screen or a hidden tab, the build either never starts or stalls, and initFinish never becomes true. I could activate the objects briefly or delay the build until the list is shown, but the rest of the menu code expects the list to be ready up front. Instead I will drive both coroutines through MenuManager.Instance, which is always running. The matching StopCoroutine also has to go through MenuManager, or the stop will not reach it.

There is a catch. The coroutine no longer lives as long as the list, so after each yielded container.Init I check whether the creator (this) or the container has been destroyed, and if so I break out. A test should open screens whose lists start hidden, for example friends reached from the present box, and assert that their rows appear.